Rewarded videos are meant to be limited to ten a day, but today a player can keep watching and collecting rubies. The only place the allowance matters is the first preload at start, and after every closed video the next ad loads anyway. Also, pressing the video button when no ad has loaded seems to leave things in a state where the next real video pays out more than once. Players should get at most ten rewarded videos per day, and each video should pay exactly one reward.

Right now the allowance in totalWatchDay is checked only when the first ad is preloaded at start, where it also resets to 10 when the stored day changes. OnAdReward only sets checkHasReward, and OnAdClose unhooks the handlers, always calls RequestRewardedVideo and, if checkHasReward is set, grants rubies through the menu or play manager. Nothing ever lowers the allowance, so the cap does nothing after the first ad. I'll decrement totalWatchDay in OnAdReward, next to the flag, so that only a video the player actually earned counts. In OnAdClose I'll preload the next ad only while totalWatchDay is above zero. With no ad loaded, the button then has nothing to show until the day rolls over.

The second problem is in ShowVideo. It adds the started, closed and rewarded handlers on every call, and only OnAdClose removes them. A show with no ad loaded never closes, so those handlers stay hooked, and the next real showing probably fires OnAdClose twice and grants twice. Tracking whether handlers are attached would need a separate flag. It is simpler to remove all three handlers at the top of ShowVideo before adding them again. Removing a handler that is not attached does nothing, so this is harmless when nothing is left over.

The menu test should cover both cases. First, a show with no ad loaded, then a load and a click, should pay a single reward. Then, after nine more clicks, the total should reach the ten-video amount and the ad should no longer be loaded. The test still needs to check that the allowance starts again only on a new day.